On Mono, frmReplace does nothing to text cells in a data-bound grid. The cells report Object as their value type, so they fail the string check and are skipped. Replace should work on bound string columns under Mono as it does on .NET.

The replace loop in TsrList decides whether a cell holds text by checking whether currentCell.ValueType.Name equals "String". On .NET, a bound cell takes its bound column's type. On Mono, it reports Object, so every cell in a bound grid is skipped and nothing gets replaced. The test ReplaceAndMultiEditSelectedCells hides this: before selecting cells, it forces each FName cell's ValueType to string. I plan to check currentCell.OwningColumn.ValueType first and fall back to the cell's own ValueType when the column has none. An unbound column probably has no type, and there the cell's type is still the only source. Setting ValueType per cell would only move the same workaround into product code.

With the library fixed, the workaround loop in the test comes out, and the comment above the test says why. The test should then check that replacing on a bound grid with string columns changes the selected FName values and turns on Save, with the cell types left untouched.